The quality-settings UI scripts (ChangeQuality and ChangeQualityConfirm) are noisy to read. Nearly every Unity type is spelled out in full, such as UnityEngine.MonoBehaviour, UnityEngine.Vector3, UnityEngine.Color, UnityEngine.RectTransform and UnityEngine.Sprite, and transform access goes through an explicit base. qualifier. Other UI scripts are getting the same cleanup, so this file should match them and read like ordinary Unity code. Behaviour must not change. The scale toggles, fade and scale tweens, sound playback and scene logic must all work exactly as they do now.

Right now the file imports only DG.Tweening and UnityEngine.SceneManagement. That is why every core Unity type is written with its full namespace, and why the components are reached through base.transform. None of this is needed. MonoBehaviour exposes transform directly and neither class overrides or hides it, so base. adds nothing. The same redundant style is being removed from RoleRankUI, ExitMenu and NewsUI, so this is really about keeping the code base consistent.

The simplest fix is to add a using UnityEngine directive and drop the prefix on MonoBehaviour, Vector3, Color, RectTransform and Sprite. I also replace base.transform with plain transform in Show, NoBtnClick, Hide and the tween setup. I could add using UnityEngine.UI as the other files do and shorten Image and Text too, but I am leaving UnityEngine.UI.Image and UnityEngine.UI.Text fully qualified for now to keep the edit small. A later pass can finish that. I keep the this. qualifiers on fields like backimage and mainbox, because removing them would be a separate style change.

The main risk is name ambiguity. Once using UnityEngine is in scope next to DG.Tweening and SceneManagement, Color, Vector3 or Sprite could collide with a same-named type in the project's global namespace. I need to check that the project declares no such class. A same-named type in the global namespace would take precedence over the UnityEngine one without a compile error, so a collision could show up as a behaviour change. Serialized field names and types stay the same, so inspector references on prefabs should keep working. A test first needs to confirm that the project still compiles. After that, Show, NoBtnClick and Hide should still set localScale to one or zero, and the confirm dialog should still tween the background alpha to 0.7 and mainbox from a scale of 0.5 up to one over 0.3 seconds.